In OfficeAddinManager, the private helper that collects VBA modules from an Office add-in's VBA project part is named as though it reads a raw stream. It actually returns the parsed module list from VbaProjectPartIO. The name misleads anyone reading the add-in loading code, for Excel, Word and PowerPoint alike. The helper should have a name that says it returns modules, with behaviour exactly unchanged.

Today the method that gathers modules opens the file with the Open XML SDK based on extension. For .dotm/.docm it uses WordprocessingDocument, for .ppam/.pptm PresentationDocument, and earlier a SpreadsheetDocument for the Excel formats. When a VbaProjectPart is present it appends the result of ReadVbaStream to the module list. ReadVbaStream is a one-line expression that calls VbaProjectPartIO.Read and takes its Modules. It never touches a stream directly. The name is probably left over from when the helper decoded the VBA storage itself, and it now hides where parsing really happens. I will rename it to ReadVbaModules and update all three call sites. I am not inlining VbaProjectPartIO.Read(...).Modules at each site, because one named helper keeps the three branches uniform and gives a single place to change if reading moves again.

The .xla branch takes a separate path, and I am not touching it. The return type stays List<VbaModuleModel> and the body stays the same, so behaviour cannot change. The method is private, but other code in the project may still use the old name through reflection or in comments, and that needs a quick search. No new test is needed beyond the existing module-listing tests for macro-enabled Word, Excel and PowerPoint files, which should still pass.